Several local variables and one parameter in this page class have names that hide what they hold, which makes the code harder to read and review. In the location-list settings check, a boolean read from the "useLocationServer" setting is called `sw`, the same name used elsewhere in the file for a stream writer. In the checked-locations handling, a list of coordinates is named as if it held keys. In the CSV export, the array of row fields is just `list`. In the detail-row helper, the decimal-places argument is called `param`. Give these names that say what they mean, with no change in behaviour.

In `isLocationListSettingChanged` the setting "useLocationServer" is read into `sw` and compared with `isCurrentServerPlugin`, which checks whether `LocationListManager` is a `LocationListManagerS2Cloud`. Later in the file, in the export routine, `sw` is the writer that receives `WriteLine` calls. One short name used for both a bool and a writer is confusing, so I'll call the bool `useLocationServer`, after the setting key. That makes the comparison read plainly as "the current manager type does not match the setting".

In the selection handler, `ListCheckedKeys` collects `LatLng` values for the checked locations. They are positions, not keys, and the PascalCase spelling looks like a property. `checkedPositions` fits. It is used in the `Count > 0` guard, in the `ToArray()` passed to `JumpToLocation` with `MaxZoomLevelToMoveCamera`, and in the `Count == 1` check before `ShowInfoWindow`, so all of those uses have to change together. `CheckedCount` has a similar casing issue, but it is not misleading, so I'm leaving it as it is to keep this change small.

In the export loop, the array built from `loc.Id`, `loc.Name` and the other fields through `loc.Description` becomes one CSV row through `Tools.CreateDelimiteredString(..., ',')`. `columns` describes it better than `list`. `SetDetailRow` takes `param = 8` and uses it only in the `"F" + param` format for doubles, so `decimals` says what it controls. The only risk with renaming a parameter is callers that pass it by name as `param:`. I need to search the file for those before renaming. Positional callers and callers that rely on the default of 8 are not affected.

None of these renames changes what the code does. The comparison, the selection and zoom logic, the CSV field order and the number formatting all stay the same, and nothing outside the file can see these locals. The build is the main check: it fails if I miss any use of an old name. If tests exist, they should confirm that changing the setting is still detected, that a single checked location still shows its info window, that exported rows are unchanged, and that doubles still format with 8 decimals by default.